Settings objects with number fields do not load back correctly. After saving and loading, an int or float field such as a count or a delay either fails to restore or sets an error. Saved settings of every field type should round-trip, not just text fields.

At the moment DeserializeFromString always builds an XmlSerializer for typeof(string), whatever the field's declared type is. Its comment says it reads the text as an XML string. The load path then passes the result straight to info.SetValue in the default branch of the switch on df.m_Type. For a string field this works. For an int or float, though, the XML that SerializeToString probably wrote has an int or float root. Reading that as a string either throws, which lands in the catch, or hands a string to SetValue on a numeric field, and that cannot succeed. My fix is to pass info.FieldType into DeserializeFromString and build the serializer from it, so reading mirrors writing. That is simpler than adding per-type cases to the switch.

In the test I extend DoorSettings with an int m_Count and a float m_Delay, both with defaults. The test saves non-default values, overwrites them, loads, and asserts they come back with hasError false. I keep the unset m_Key check so that a null string still loads as null. Other callers of DeserializeFromString also need the new argument, which still needs a look.